The phone-format and country enums used in the claim model and presenter are renamed, so the model's cleanup of the temp and spouse business phones should use the new phone-format value. Validation should keep behaving as before: valid numbers kept, invalid ones cleared.

Right now the cleanup in this model checks TempPhone and SpouseBusinessPhone with PhoneFormatting.ValidatePhone using PhoneFormats.Unformatted. A non-null value that fails is set to null, null is left alone, and the extensions are only trimmed. The enum value these checks name is changing to PhoneFormats.FreeForm, alongside the CountryType renames in the presenter. I am renaming the references rather than keeping an alias for the old member, so the codebase uses a single name for this format.

The same rename is needed at every other call site. That includes the presenter's client phone setter and extension guard, and its access and referred-by phone padding and formatting. Any remaining users still need a search. The presenter comment still says "unformatted validation" and probably needs updating.

The main thing to confirm is that FreeForm accepts exactly what Unformatted did. If it does not, stored phones could start being cleared or kept differently. A test should pin down three cases: a valid number survives, an invalid one becomes null, and null stays null. Trimming of the extensions should stay unchanged.